Tools compiled and loaded from the workspace can reach the task manager, history manager, mode manager and planning workflow manager, but not the self-improvement manager. Workspace tools that need self-improvement features therefore cannot use them. They should get the same access that built-in components already have.

When the workspace compiler is set up, it is given the working directory provider and then, each behind a null check, the task manager, the history manager, the mode manager and the planning workflow manager from GlobalRegistry. After that it compiles and loads the tools. The instance already holds a _selfImprovementManager field, but that manager is never handed to the compiler, so workspace tools cannot reach it. The fix is to follow the same pattern: if _selfImprovementManager is not null, pass it to the compiler before CompileAndLoadTools runs, sitting next to the other manager hand-offs. Keeping the null guard matters because the manager may not exist in every configuration.

The compiler probably needs a new setter that stores the manager and passes it on to the compiled tools. That work lives in another file and still needs a look. A test should check two things. First, that a workspace tool receives the self-improvement manager when one exists. Second, that compiling still works when the manager is null.